The scatter-style ("cloud") photo layout in App.Printing has fallen out of step with the other print layouts. Its overrides and helper calls still use older names, while the shared layout contract and the other layouts (the grid and collage layouts) now use one common vocabulary. As a result, the cloud layout no longer builds against the current base class and cannot be driven through the same calls as its siblings. Bring it back in line so it compiles and behaves exactly as before when the host adds or removes photos, re-scatters, deletes the selection, or saves and restores state.

Right now the cloud layout overrides AddImages, RemoveImages, Relayout and RemoveSelected, and declares CreateItem as returning CloudItemBase. Its random placement, colour serialisation and pointer-distance maths all go through CloudMath: RandomInt drives the rotation sign and magnitude in MakeItem and the scale fraction in RandomScaleFactor, ColorToDictionary and ColorFromDictionary handle BackgroundColor under packed-string key 5396, and Distance feeds the pinch-style scaling during a drag.

The other layouts are being moved onto a single set of member names. The collage layout goes from RebuildItems to Reset, RemoveSelected to DeleteSelected, DrawItems to RenderItems, RestoreState to LoadState and OnMouseDown to OnPointerDown, and its CreateItem already returns SerializableState. The grid layout goes from WriteSettings/ReadSettings to SaveState/LoadState. So the base probably declares AddItems, RemoveItems, Reset, DeleteSelected and a CreateItem that returns SerializableState. With `override` on names the base no longer has, this file stops compiling. The helper routines that used to live under CloudMath are now reached through BusyIndicator. That name is unclear for a maths and random helper, but it is the one the other code uses, so I call through it rather than invent a second home.

I am renaming the overrides rather than adding forwarding methods. The collage layout does add thin wrappers such as ChooseSplitIndex calling IndexOfLargest, but that only keeps old public names callable next to the real ones. An override has to match the base name, so a wrapper would not help here. Nothing in this class needs its old names kept, because callers should reach these members through the base type. For the same reason I am not adding a local alias class for CloudMath. A parallel helper would split the random source and colour encoding across two places.

Behaviour must not move. RandomScaleFactor still computes RandomInt(80) / 100.0 + 0.1, and its comment assumes RandomInt(n) returns 0 to n − 1. I need to confirm BusyIndicator.RandomInt keeps that contract, or the [0.1, 0.9) range quietly shifts. The same applies to ColorToDictionary and ColorFromDictionary: saved files written under the old helper must load the same colour, so the dictionary shape has to match. Distance is used as a ratio, and its comment already notes that a drag starting exactly at the centre divides by zero. This rename neither fixes nor changes that, and it deserves its own follow-up. CreateItem still returns a CloudItem, which MakeItem and the casts elsewhere in the file rely on.

Any code that called the old names directly on the cloud layout, such as Relayout or RemoveImages, needs to be checked and moved to the new names. The layout menus and the preview host are the likely places. I should also search for any lingering CloudMath or CloudItemBase references.

A test should create the cloud layout through the base type and call AddItems with a few URLs. It should then call Reset, DeleteSelected with a selection and RemoveItems, and check the item and URL counts after each call. It should also check that CreateItem yields a CloudItem. A SaveState then LoadState round trip should return the same BackgroundColor and ShapeMode. Finally, sampling RandomScaleFactor many times should show every value at or above 0.1 and below 0.9.